The tutorial scene script uses vague local and parameter names that make it hard to follow. The quest handlers take a parameter called `obj` even though it is a quest identifier. Other names are just as unclear: the item-cleanup list is `_gos`, components are `comp`/`comps`, a direction vector is called `go`, and a flag meaning "no building in the way" is `isNot`. I want these renamed so each name says what it holds. Behaviour must stay exactly as it is, so future tutorial edits are less error-prone.

The script listens on `_questSignals.Awake` and `_questSignals.Done`. It switches on a string passed to `OnQuestStart` and `OnQuestDone` to spawn or clear tutorial content. `OnTutorial01` instantiates a box and injects its `PickableComponent`. Another tutorial method instantiates `_tutorialThachGroup` and injects every pickable child. Then, for each pickable, it casts a ray from this transform toward the item with `Physics.RaycastAll`. If no hit carries the "Build" tag, it fires `_playerLookAt` at that item with 0.5f and stops.

The code works, but the names hide intent. `obj` is really the quest key. `go` reads like a GameObject but is a direction vector. `isNot` is a negation with no subject, so the "no Build hit" condition is hard to see. `_gos` has a field-style underscore even though it is a local. I'll rename these to `quest`, `items`, `pickable`/`pickables`, `direction` and `isClear`. I considered extracting the line-of-sight check into a helper, which the loop suggests. I'm keeping this to renames so the behaviour clearly stays the same. `_go`, the real field, stays as it is.

All the renames are local, or are parameters of private methods bound through `Listen`, so no callers outside this file need updating. I should confirm that no new name shadows a field. In particular, `items` and `direction` must not collide with existing members. Nothing here changes runtime logic, so there is no new test to write. A quick manual run of Tutorial01 and the group tutorial is enough. It should check that items spawn, get injected, and that the look-at still targets the first unobstructed pickable.